The receive loop, the periodic send loop, the error counter and several UI event handlers are full of casts that do nothing. Flag tests are written as byte casts of both operands, unsigned values are cast to the type they already have, and the sender of paint and click events is cast before an identity check. There are also single-use temporaries. This noise makes the message-type and timing logic hard to read and review. The code should state its intent directly, with no change to how messages are received, answered, masked, sent or drawn.

Right now the status check in the receive loop reads `((byte)msgCurrent.MSGTYPE) & (byte)TPCANMessageType.PCAN_MESSAGE_STATUS`. The status and RTR tests on `msgInfo.bMsgType` follow the same pattern. Yet `bMsgType` is assigned straight from `MSGTYPE`. Elsewhere the code already tests it as `bMsgType & TPCANMessageType.PCAN_MESSAGE_EXTENDED` without any cast. So both sides are the flags enum, and the flag test can be written on the enum itself. That also makes the three tests in this block look alike. The one semantic point is that the byte cast truncates. The result only stays identical if the status and RTR flag values sit in the low byte. I still need to confirm that against the `TPCANMessageType` definition before I drop the casts. If either flag lived higher, the current byte test would already be wrong.

The data mask index `DataMasks[(int)msgInfo.bLen]` needs no cast, because a byte-sized length widens to int on its own. The comment next to it stays true: LEN has to be 0 to 8 or the lookup fails. I am not changing that bound, only how the index is written.

In the timer loop, `m_dwNextSendTime<(uint)dwWaitTime` and `(m_dwNextSendTime + 1000)<(uint)dwNow` cast to uint. `dwWaitTime` is assigned from `m_dwNextSendTime` in the same loop, so it is probably already uint. `dwNow` is probably uint too, since it is added to `m_dwSendPeriod` and stored back into `m_dwNextSendTime`. I will check both declarations. If either one is signed, removing the cast changes which comparison the compiler picks, and that matters near wraparound. If both are uint, the cast is a no-op.

`RegisterErrors` strips `PCAN_ERROR_QRCVEMPTY` and then returns early on `(uint)res == 0`. C# allows comparing an enum with the literal zero, so `res == 0` has the same meaning. In the pause toggle, the `fToggle` local only exists to copy `XmtMsgPaused.Checked` one line later. Assigning the property directly is the same thing.

The drawing handler compares `(Panel)sender` with `SbPanelInfo` and `SbPanelBusStatus`. The button handler compares `(MyPictureBox)sender` with the two picture boxes. Neither type overloads equality as far as I know, so these are reference comparisons with or without the cast. There is one edge case. The cast throws if the sender is of another type, while a plain object comparison just yields false. In the drawing handler this hardly matters, because the unchanged `((Panel)sender).Text` line still casts a few lines later. In the button handler, a foreign sender would now fall through to neither branch instead of throwing. That is acceptable, since both handlers are wired only to those controls. The compiler may warn about a possible unintended reference comparison here; that is fine, because reference identity is exactly what is meant.

The same cleanup applies to the neighbouring files, keeping the project consistent. That covers `PCANMsg.MSGTYPE` assigned without a cast, the dead `new byte[8]` overwritten by `GetBytes`, and temporaries around `ToString("X2")` and `Split('\n')[0]`. The channel loops get a single `dwValue`/`stsResult` pair and no byte casts on the bus constants. A test should pin down the behaviour around these casts. Status messages must still register controller errors, and RTR frames must still be answered with the right extended flag. Received data must still be masked to LEN bytes. Periodic messages must keep their next send time, including the catch-up reset when it lags by more than 1000. `RegisterErrors` must ignore a status that is only an empty queue. Panel colouring, text centring and the maximize split state must follow the same controls as before.